When the City scene is loaded a second time, the level-up reward button's old component stays subscribed to the server's level-up prices callback. A later reply then reaches that destroyed object and the game logs errors. Only the live button should react, and the reload should stay error-free.

DisAppearWithLevel adds LevelUpCallBack to ServerLevelUp.Instance.serverGetLevelUpPricesOKCallBack and never takes it off. ServerLevelUp is a singleton that outlives scene loads. After City reloads, the event still holds the delegate of the destroyed button. When the level-15 reply comes, the handler tries to hide a gone GameObject, and that probably raises an error. My fix is to unsubscribe in OnDestroy, which mirrors the subscription in the same component. The alternative is to have the handler check whether it is still alive, but that leaks one delegate per reload.

The test for the "claimed later" case now reloads City before calling GetLevelUpPrices(15). It then looks up the new LevelUpRewardBt and expects that new button to hide. It also asserts that PlayerLoop.errors is empty, which pins down that the old subscriber no longer fires. The sceneLoader setup moves up so the new reload in the "claimed later" case builds the City assets. Other components that subscribe to singleton events probably need the same check.